In ParticleColorAnimator, the private helper that blends between colour samples is called FValue. The name hints at a float result even though it returns a Color, which misleads anyone reading the code. Give it a name that says it yields a colour, with behaviour left as it is.

The helper takes a sample index and a fractional parameter. It clamps the index into the samples array and reads that colour. Per its summary, it blends linearly toward the next sample and holds the last colour past the end. Its name, FValue, suggests a float value, which clashes with its Color return type. The only call I need to handle is in the update path, where a non-negative param is split into integer and fraction and the result is written to the particle system's startColor.

I'm renaming it to CValue so the prefix matches the Color it returns. I'm keeping the signature and body unchanged because this is purely a naming fix. Since the method is private, the only other change is the one call site in this class. I should still search the project in case anything reaches it by name, such as reflection or a string lookup, though that seems unlikely. Behaviour doesn't change, so a test of the colour at integer, fractional and past-the-end params should give the same results before and after.